When RunScript fails, the script's real error is sometimes lost. If rolling back the transaction also throws, because none was open or the server had already rolled it back, that second exception escapes the handler. MainException should always keep the script's own error so callers can see why the script failed.

Today the catch block in RunScript calls server.ConnectionContext.RollBackTransaction() before it assigns mainException. The null-server guard avoids one kind of second failure, but not a rollback that throws on its own. That can happen when no transaction is open, or when SQL Server has already aborted it because of the script error. In that case the new exception leaves the handler, mainException is never set, and the caller gets a rollback error instead of the script's error and a false return.

My fix is to assign mainException first and then wrap the rollback in its own try/catch that swallows the failure. I keep the null check. Rolling back is only best effort here; the documented behavior is that the transaction is gone after a failure, and a rollback that fails usually means it is already gone. A test should open a connection, run a query against a missing table, check that RunScript returns false, and check that MainException's message names that table.